When an update package marks a document as deleted, the updater removes that document's file from disk, even if another document still points to the same name and path. In a jurisdiction where two templates share one file, deleting one of them breaks the other. The file should stay on disk as long as any remaining document still names it. It should only go once nothing refers to it.

In the updater's document deletion path, the code runs the delete command and then calls FileSystem.DeleteDoc(doc.Name, doc.Path) unconditionally. Its own comment says it does this without checking whether another document refers to the same name and path. So when two templates share a file, a "Deleted" status on one of them takes the shared file away from the survivor. My fix: after the row is deleted, run SelectDocumentsByNameAndPathCmd with doc.Name and doc.Path on the same connection. Call DeleteDoc only when that query returns zero rows. Counting after the delete means the row being removed is no longer counted. I still need to confirm the command exists with those two parameters in that order. Reference-counting on disk would be more machinery than the database already gives me. The hierarchy cleanup that follows should be left as it is.

In the existing NY test I add a third template: a copy of the Kings County one with a different identifier, so two documents share one file. After the files are written, I process a package containing only the first template with a Deleted status. I then assert that files[0] still exists. Finally, DeleteJurisdiction("NY") must still remove every file, which shows the last reference really does free it.